The API controllers still target the legacy System.Web.Http.OData namespace. We want them on the Microsoft.AspNet.OData library, so the project can stay on a maintained OData package. PATCH endpoints, such as the one for OtherReference, must keep validating incoming partial updates as before.

This controller imports System.Web.Http.OData. Its Patch action takes a Delta<OtherReference>, calls Validate on patch.GetEntity(), and returns a bad request if ModelState is invalid. Once the project moves to the Microsoft.AspNet.OData package, the old namespace no longer resolves Delta, FromODataUri and related types. On the new Delta, the method that builds the object from the sent properties is GetInstance, not GetEntity, so the existing call stops compiling. I swap the using directive and call GetInstance in its place. Validation still runs against the object built from the patch alone, before the stored row is read.

I don't want to keep the legacy package alongside the new one or add an adapter. Every Patch controller follows the same pattern, so each one gets the same two edits. Routing and configuration elsewhere probably need the same namespace move too, and I still have to check them. A test should send a PATCH with an invalid field and confirm it gets a bad request, and send a valid PATCH and confirm it succeeds.